The menu tests do not cover two player-visible flows. At login, a free lottery draw the player already made earlier today should appear first, without a new request to the server and without touching gold. The other remaining free draw should still go to the server. In the bag, refusals from the server (opening a page the player cannot afford, eating a peach at full stamina) should leave the client exactly as it was. Selling armour should credit the same gold on client and server. Tests should pin all of this down.

The scenarios depend on the client and the fake GameServer agreeing, so I am writing end-to-end tests with the existing helpers: Login with a server-state tweak, MenuScene, MainMenu, BagScene, StaminaScene, Card, Text and StepUntilReply. For the lottery, I seed the server player's Lott with one earlier draw. After the first Engine.Step the Lottery component should report FreeN of 2. Opening the first card must not set HttpRespone.respone. I clear it first and check it stays null, so that shows the client replays the stored result and does not ask the server. The card should reach LottAction.Open and show "2000". Gold stays unchanged and freeNum reads "1".

The second card is a real draw, so I wait for URL_FREELOTT1. Then the server's Lott count should be 2 and FreeN should be 0. These checks cover the case where one draw is replayed locally and the other goes to the server, and they make sure a replay is not counted or charged twice.

For the bag, I give the server player 6000 gold and set the prop with Ex 303 to level 5. Page three costs 10000 copper, so the server refuses it. After URL_OPENPACKAGE1, PackageNum must still be 2, p.Gold 6000 and s.Bag 2. This is the key check: a refusal must not be applied optimistically. The peach case is the same idea. At full stamina, butOk sends URL_USEPROP1 and the server refuses. num1 must still read "5", and the peach count (excel id 59) must be 5 on both client and server.

The sale is where gold moves. Armour's price depends on its level, and at level 5 sellPrice should read "380". After URL_SELLPROP1 both p.Gold and s.Gold should be 6380, and ITools.getPropByID(303) should return null. This checks that the client adds what the server actually pays rather than working out its own amount. One thing to note: the test expects calling PropSell.Init directly with the armour to throw NullReferenceException. The test records that with Assert.Throws and then drives the panel through inputNum instead. That throw probably deserves a separate look rather than being treated as intended. No production code changes here; these are test-only additions.